When the alarm is flashing and I press Clear, the flashing stops and the Close and About buttons come back, but the form is not repainted the way it is when I press Start. The window can be left showing the last flash state until something else forces a redraw. Ending the alarm should look and behave the same whichever of the two buttons ends it.

The Start and Clear click handlers each stop the alarm themselves when TimerDone is set. They turn off AlienTimer, re-enable btnClose and btnAbout, and reset TimerDone. Only the Start handler also calls Invalidate(). So after Clear the flash timer stops, but whatever frame was last painted stays on screen until Windows asks for a repaint. The cause is two hand-copied blocks that have drifted apart.

Adding the missing Invalidate() to the Clear handler would fix this case, but the next change would probably drift the same way. I'd rather put the sequence in one private method, EndAlarm, and have both handlers call it. It disables AlienTimer, invalidates, re-enables the two buttons and clears TimerDone, in the same order Start already uses. Both call sites keep their TimerDone guard and stop any playing sound and play the keypress sound before ending the alarm, as they do now. The rest of each handler is unchanged: resuming from Hours, Minutes and Seconds in Start, zeroing them in Clear. Invalidating when nothing is flashing would be harmless, but the guard means it only happens after an alarm anyway. I should still check whether anything else in the file ends the alarm by hand and could use the same method.

A test should trigger the alarm, press Clear, and check three things: the flash timer is off, the form gets a repaint request, and both top buttons are enabled with TimerDone false. The same checks should hold when Start ends the alarm instead.